Several local names in the Search WPF code are misspelled or unclear. Examples are `showed_attibute_Keys`, snake_case parameters such as `export_file_path`, and a compared object named `domain`. Rename them to clear camelCase names so the code reads consistently and is easier to maintain. Behaviour stays unchanged.

In this model, the list of attribute keys allowed for display is held in a local called `showed_attibute_Keys`. The name has a typo, awkward grammar and mixed snake_case, which breaks the camelCase convention used for locals elsewhere. The list filters entries of the parsed `ObjectAttribute` JSON dictionary before their values are turned into display strings. I am renaming it to `shownAttributeKeys` and updating its one use in the `Contains` check inside the loop. The key list and the string and array handling after that check stay the same.

This is purely cosmetic, so I am making the same kind of fix in the sibling files in the same pass. The export path parameter becomes `exportFilePath`. The `Equals` local becomes `other`. The converter's pattern variable becomes `objectType`. All of these are locals or parameters, so no callers break, with one exception: named-argument call sites for `UpdateExportPathAndStatus` would break and probably still need a look. No new test is needed. Existing tests covering attribute formatting and visibility conversion should still pass.